The player's tuning values (ball collider reach for field players and keepers, run power thresholds, run inertia slow-down, time to top speed, the keeper jump line height, the forward and back unit vectors) are now shared as class-level constants of PlayerScript. Other parts of the class already read them by bare name, but this part still reaches them through `this.`, so the class no longer builds. This file needs to read those values the same way, with behaviour unchanged. Leftover qualifiers and casts that add nothing should go too, so the partial class reads consistently.

Today this part of PlayerScript reads its tuning values as instance members: `this.PL_BALL_COLL_ON_DIST` and `this.KP_BALL_COLL_ON_DIST` when it decides whether colliders near the ball stay on, `this.RUN_POW_MIN`, `this.RUN_POW_LIM_MIN`, `this.RUN_INT_OFF_SPD`, `this.RUN_INT_OFF_SPD_A` and `this.RUM_TOP_TIME` in the run and inertia code, `this.GK_JUMP_LINE_Y` when it clamps the ball height, and `this.VECTOR3_FORWARD` / `this.VECTOR3_BACK` when it works out facing and run direction. The sibling parts of the class now use bare names such as `TAP_LIM_DST`, `GOAL_LINE` and `RUM_TOP_TIME` in place of `PlayerDef.` and `FieldDef.` prefixes, so these values probably now live on PlayerScript as const or static members.

That is the cause of the break. C# will not let a const or static member be reached through an instance reference, so every `this.X` on one of those names is a compile error. The fix is to drop `this.` on exactly those names. I have to be selective: `this.NO_HIT_ANGLE_COS` in the sub-ball hit check is not one of the moved values, so I leave it alone and keep it as an instance access. Fields that change at runtime, such as `RunInertiaOffSpd`, `RunInertiaPow` and `PlChrDirXZNml`, keep their `this.` too. Only the right-hand reads of the tuning values change.

I could instead put back instance copies of the values, or add a shim that forwards to the shared constants. That would keep two sources of truth for the same numbers and undo the point of the move. Reading them by bare name matches what the other partial files already do, and it keeps every comparison and assignment the same in meaning. For example, `num < RUN_POW_MIN` still sends the player to `PlIdle`, and `runPow < RUN_POW_LIM_MIN` still raises the value to the floor.

While I am in here I tidy up to match the sibling files. `PlayerScript.PlMovePhase.X` becomes `PlMovePhase.X` inside the class, in `IsBallKeepFkPk`, `IsCornerKick`, `IsPenaltyKick`, the damage checks and the sub-ball guard. The `(UnityEngine.Object)` cast on `this.gameObject` in the two `BindOverrideAnimation` calls is dropped, since a GameObject already converts to that parameter type. `using Gfx;` probably serves nothing in this file any more. I will check that nothing left here needs that namespace before I remove it. `PlayerScript.MVRUN_DTYPE` qualifiers can stay, since they compile either way.

Some edge cases need care. The vectors are the risky part. If `VECTOR3_FORWARD` and `VECTOR3_BACK` are now static readonly Vector3 values, each use is still a copy, so `MvRun_DirSet` assigning one to a local and passing it on cannot change the shared value. I should confirm they are not mutable statics that some other code writes to. The keeper still gets its own reach because the `PlayerNo == 0` branch is kept. The `>=` test against that distance is left exactly as it is.

Beyond this file, any other part of PlayerScript that still reaches these names through `this.` needs the same treatment, and the old defining classes should no longer be referred to. The first test is simply that the project builds. After that, a match should show the same run acceleration and inertia slow-down, a field player and a keeper should switch colliders at their own reach distances, the keeper jump should still pin the ball at the jump line after the stay timer passes, and corner and penalty kicks should still report their phases. Override animations in the 900001 to 900015 range should still bind before they play.